Each time this custom text control is moved into a superview, it sets up its handlers and tracking area again. Re-parenting the control therefore stacks up duplicate handlers and tracking areas. Setup should run once per view instance, however often the view is re-parented.

Right now ViewDidMoveToSuperview runs its whole setup body on every move: it sets CornerRadius to 2, applies the light-gray background through SetBackgroundColorForLayers, and then, as its own doc comment says, adds handlers and a tracking area again each time. If the control gets re-parented, for example by a container that removes and re-adds it, the handlers fire more than once and the tracking areas pile up. The fix is a private instance flag that is checked on entry. If it is already set, the method returns early; otherwise it sets the flag and does the setup. I'll also rewrite the doc comment to say that only the first move does the setup.

I could instead remove the old tracking area and handlers before adding new ones. That needs every registration tracked and undone correctly. The once-only guard is simpler, because the handlers belong to the view, not the superview. A move to a nil superview (removal) also counts as a move. If that happens first, the flag gets set during removal, which is probably fine since the setup does not depend on the parent. The cosmetic setup (corner radius and background) also runs only once. I need to check that nothing else resets those values expecting a later move to reapply them. A test should re-parent the control several times and assert that an event or the editing-end handler fires exactly once and that there is a single tracking area.